Several interop wrapper files in the Il2Cpp namespace carry using directives for namespaces they never reference, such as the VersionSpecific ones, Il2CppInterop.Runtime.Attributes, Linq.Expressions and Threading.Tasks. This adds noise and warnings. The wanted outcome is only the imports each file actually uses.

This file imports Il2CppInterop.Runtime.Attributes, the VersionSpecific Class, FieldInfo and MethodInfo namespaces, Il2CppSystem.Linq.Expressions and Il2CppSystem.Threading.Tasks. As far as I can tell, nothing in its body refers to types from them. The other wrapper files carry the same kind of leftover block, with VersionSpecific imports for Action, GenericClass, PointerUtils, PropertyInfo and Type. I drop the unused directives and keep the ones the code still relies on: System, CompilerServices, the Common attributes, Runtime, Injection, InteropTypes, Arrays, Runtime.Runtime, and the TMPro, Spine, Newtonsoft and Il2Cpp namespaces.

The Il2CppSystem namespaces are the main risk. If any name in this file resolved only through Linq.Expressions or Threading.Tasks, removing those imports breaks the build or silently binds a different type. So the real check is that the project still compiles with no new ambiguity errors, and that the remaining imports show no unused-directive warnings. This file is touched only in its header, so no runtime behaviour should change.